The resolution-coefficient code that picks a wavelength band from the center wavelength casts the band and min/max index names to int in some places but not others, even in neighbouring lines. This makes the code noisy and suggests the indices have different types. The indexing should read the same way everywhere in this calculation, and its results must not change.

Right now the method reads the center wavelength and a coefficient, then compares centerWave against WAVE_BAND_LIST at the MAX column for BAND0 and BAND1 to pick band 0, 1 or 2. It then pulls the MIN and MAX entries from m_CalRbwInfo.stWaveBand[band].stMinMax and divides stResoCode[cond] by RBW_COEFFICIENT. Every BAND and MIN/MAX name in that part carries an explicit (int) cast. Yet a few lines further down, WAVE_BAND_LIST[band, MIN] and [band, MAX] use MIN and MAX with no cast at all. The casts are probably redundant, because those names are, or are being made, plain integer constants. Related declarations in other files still need a look to confirm the type. I will drop the casts instead of adding them to the later lines, since adding them would only spread noise.

Behaviour must not change. A value below the BAND0 maximum still selects BAND0. A value exactly equal to that maximum falls through to BAND1, because the comparison is a strict less-than. Anything at or above the BAND1 maximum gives BAND2. A test should pin these boundaries down and check that sideModeResolution and longModeResolution come from the MIN and MAX entries of the chosen band.